The web service's Execute call hands back its result DataSet through a ref parameter. So callers must set it up first, and the signature suggests the service reads it. The result should be clearly output-only, and every call site should keep compiling and working the same way.

Today, callers of StaticVariable.sZENLEREXWebService.Execute pass the result DataSet by ref. Some callers set it to null first, others to a new DataSet. In this file, vOutStylesDataSet is passed by ref and then read on both branches: HelpData goes into gridQuery1 on success, and the first row's Message is shown on failure. The ref modifier implies the service might use whatever the caller passes in. That is probably not intended, since callers seed it with null or an empty set.

Once Execute's parameter becomes out, every call site has to switch to out, this one included. Otherwise the build fails. The failure branch still reads Tables[0] of the returned set, so Execute must assign a DataSet carrying the message on failure. I still need to check that. A test should confirm that both success and failure return a populated DataSet.